Plug-ins that work from the caret currently have to walk the parse tree themselves for several common questions. These are: which names are in scope at the caret, which type declaration the caret sits in (ActiveClass only covers classes), and which anonymous method or lambda encloses it. They also lack an easy way to get a type element's short name without its namespace. Each plug-in ends up re-implementing these lookups, often inconsistently. The caret/source services should answer these questions directly. Where no element is at the caret, the answer should be null.

The service already exposes Active, the node at the caret's source point, and builds helpers such as ActiveClass and its name on top of it. Nothing answers the more general questions, though. ActiveClass is limited to classes, so a caret in a struct, interface, module or enum has no direct answer. There is no way to find an enclosing anonymous method or lambda. StripNamespace only takes a full-name string, so callers holding an ITypeElement have to dig out FullName and null-check it themselves.

I'll add the answers as properties next to the existing ones, each starting from Active and returning null when Active is null. For the active type, I first check whether the element is itself a TypeDeclaration. Otherwise I rely on GetParentTypeDeclaration, which should give the nearest enclosing type, so a nested type comes before its outer one. For anonymous expressions I walk Parent links and stop at the first AnonymousMethodExpression, which is the innermost. I'm assuming lambdas derive from that type; this still needs a check. The scope list goes into a separate IdentifierList class. Its constructor takes the element plus the caret's line and offset and does the scope walk. That keeps this service thin. The StripNamespace overload for ITypeElement just delegates to the string version and passes null through.

Tests should cover the following. A caret in a nested struct yields the struct, not the outer class. A caret inside a lambda nested in an anonymous method yields the lambda. A caret with no element yields null from every new property. StripNamespace(null) returns null. The identifier list excludes locals declared after the caret but includes the parameters and members of the types around it.